The first game mode is the career mode: the mode scroll, the unlock popups and the scripts for coins, missiles, shields and screen switching all treat it as career. The game over screen still refers to it by its old "normal" name. Once the mode carries one name throughout, that screen must keep its career-only behaviour unchanged. That means the objective ticks and mission texts, the mission breakdown when free play is off, the career high score, and returning to a pre-game screen that loads the current level and tips.

The game over screen checks `ModeSelector.instance.gameMode` against `GameMode.normal` in five places. One check hides the objective ticks and mission texts in any other mode. Another shows `ShowMissionsWithColors` only when `MissionManager.instance.freePlay` is the exact string "false". A third puts `ScoreHandler.instance.highScore` into `highScoreText`. The last two paths call `GUIManager.instance.ShowPreGameGUI` and then either `PreGameGUI.instance.GetPlayerLevel` or `showTips`. The first enum member is becoming `career` to match the other scripts, and each of these comparisons has to follow it.

I am renaming the member rather than adding an alias or a second value. `ModeSelector.SelectMode` casts the scroll page straight to `GameMode`, so career has to stay first in the enum and keep its value. A second member with the same value would leave two names for one mode. Only the comparison target changes. The `!=` check keeps its direction, so ticks still hide outside career, and the free-play string test stays as it is. `GUIManager.ShowPreGameGUI` also tests for career when it picks between `preGameGUI` and `preGameGUIO`, so this screen and the screen switcher agree on which pre-game screen comes up.

I still need to search the rest of the project for any remaining `GameMode.normal` references and for inspector-serialized values. Nearby comments still say "normal mode", and I should look at whether to reword them.

A test should cover these cases:
- In career with free play "false", game over shows the coloured mission breakdown and the career high score.
- In survival, the ticks stay hidden.
- Retrying from game over loads the player level into the pre-game screen only in career without free play.